Two problems affect the Vault grid controls. When selection is unlocked and a deferred focus change is replayed, it can fire a second time if the focus handler causes re-entry. Right-clicking a column that has no property definition throws instead of opening the context menu. The menu should open with no definition, and a deferred focus change should replay only once.

On unlock, the code checks whether m_pendingFocusChange differs from Int32.MinValue. It calls columnView_FocusedRowChanged with that handle, and only after the call does it reset the field to Int32.MinValue. If the handler, or anything it triggers such as selection events, reaches the unlock path again, the field still holds the old handle and the same change is replayed again. The fix is to copy the value to a local, reset the field, and then invoke the handler with the local. This keeps the int.MinValue "nothing pending" marker, which is needed because group row handles are negative. The same ordering fix is needed in the sibling controls that share this pattern.

In the context-menu path, only a null e.Column gives a null PropDef. Otherwise the PropertyDefinitions indexer is called with e.Column.FieldName, and it throws when the column has no entry. I will use TryGetValue instead, so a missing key gives a null PropDef, the same as a whitespace click. Menu consumers probably already handle a null PropDef. Tests should cover three cases: a right-click on an unmapped column gives a null PropDef without an exception; a whitespace click still gives null; and a re-entrant unlock replays the focus change only once.